Site tests that fetch pages through the local server sometimes hang for a long time and then fail. After a connection that fastcgi-mono-server4 drops, the next request can go unanswered: nginx logs a 502 and the request just waits. Sending that same request again works. The tests should get past this stall on their own instead of failing.

FetchBytes builds an HttpWebRequest to 127.0.0.1 on the fixture's Port, with a ten-minute Timeout. If a WebException carries a response, such as a 502 from nginx, it reads that response. A plain timeout has no response, so it propagates and fails the test. The stall comes from fastcgi-mono-server4, which sometimes leaves the request after a dropped connection unanswered. Waiting longer does nothing, and re-sending the same request gets through.

I'll cut the timeout to five minutes and retry once when the status is WebExceptionStatus.Timeout. An optional Boolean parameter, `again`, defaulting to True, lets the retry call itself with False, which caps it at a single extra attempt. That keeps a real, lasting hang from looping forever, and existing callers need no change. The worst case is about ten minutes, roughly the old limit. Re-sending a POST repeats the form submission. That is acceptable here only because the first attempt got no answer. Callers of FetchBytes and Fetch should still be checked for flows where a repeated POST would matter. A test should show that a timeout leads to exactly one more attempt, and that a second timeout still throws.